Several test classes each define their own small helper for reaching the world screen. Some are one-line wrappers around ToWorld, others also construct the run and wait a little. The waits differ between classes, and a run that fails on the way to the world is never disposed. The way into the world should be one shared, consistent path, so tests stop duplicating it and stop leaking runs.

In the gacha tests, the static ToWorld(GameRun) only forwards to run.ToWorld(). It is used by ToGachaMenu and by the empty-list test. Card tests carry the same wrapper. LoginQuiz, WorldQuest and Tournament tests build their own run, call ToWorld, and then settle for 2 or 1 seconds, each class picking its own value. None of these dispose the run if an assert inside ToWorld throws, because the `using` only takes hold once the helper returns.

I'm giving GameRun a static AtWorld that constructs the run, calls ToWorld, settles for 2 seconds, and disposes the run before rethrowing on failure. The callers that build their own run switch to AtWorld. For gacha and card tests, the run is already constructed and held in a `using`, so I just delete the trivial wrapper and call run.ToWorld() directly. Wrapping it would add nothing. Gacha behaviour should stay exactly the same, and the existing gacha tests should still reach the menu and the network-error path.